The GUcthrozDataSet partial class and its nested SeznamRow do not build cleanly. Several partial declarations repeat the same class-level attributes, and SeznamRow declares its tableSeznam field more than once across its parts. Each attribute and the field should be declared exactly once, so the project compiles again and the row and dataset keep their current behaviour.

In this file, the GUcthrozDataSet declaration carries a full set of attributes: Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider, XmlRoot, HelpKeyword and GeneratedCode. SeznamRow carries GeneratedCode as well. Other partial declarations of the same classes repeat these attributes, so the compiler sees duplicate attributes that do not allow multiple uses. It also sees the private SeznamDataTable field tableSeznam declared in more than one part of SeznamRow, which is a duplicate member. I remove the attributes and the field from this part. The doc comment about tableSeznam stays here, and it still says the field must be set before any accessor runs.

The other parts also lose their copies of these attributes and the field. So I still need to check that each attribute survives on exactly one declaration of the dataset, table and row, and that tableSeznam is still declared once somewhere. If either is gone entirely, serialization, XML schema export or every row accessor breaks. A test should build the project, serialize a GUcthrozDataSet, and read and write a SeznamRow column.